In the GPUntis timetable import, the block that turns each timetable slot into a room schedule and then resolves its teacher keeps the lesson it looks up in a variable named `ct`. That name says nothing about what it holds, so anyone reading the teacher-validation logic has to trace back to see it is the lesson for the slot. There is also a stray double semicolon after the save-error report. This should be a readability cleanup with no change in behaviour: the same missing-teacher messages, reported once per teacher ID.

Today, when a room schedule entry is newly created, the code adds it to `SigeHorarioSalas`, fetches the lesson with `Aulas.Find(horario.AulaID)` into `ct`, and uses `ct.ProfessorID` to find the GPUntis teacher in `Professors`. If that teacher is missing, or if no matching entry in `SigeProfessores` has the same process number, it records the ID in `ListayaImportadosProfessores` and calls `ReportProgress` with "Não existe professor com o ID:" once per ID, then skips the slot with `continue`. All of this reads `ct` several times, and `ct` is not descriptive. Further down, after a failed save, `ReportError<GPUAula>` ends with `; ;`.

I'm renaming `ct` to `aula` to match the collection it comes from and the domain word the file already uses. It is a local variable, so every use of it is in this block and nothing outside needs to change. I'm deliberately not renaming `ListayaImportadosProfessores` or pulling the two identical "missing teacher" branches into a helper. Both would be reasonable, but either one widens the change and risks a behaviour change, and right now I only want a cleanup. Removing the extra semicolon only drops an empty statement.

The behaviour to keep is this. The dedup check still runs before the report, so each missing teacher ID produces exactly one message however many lessons point to it. Both failure paths still `continue`. One existing risk stays as it is: if `Aulas.Find` returns null, `aula.ProfessorID` throws exactly as `ct.ProfessorID` did. A regression test could import two slots that share a teacher ID absent from `Professors` and check that exactly one progress message is reported.